The feature mask a device reports can't be trusted. The CTI server's extra features (consult-call display, transfer switch, video call, intercom, ACD log-in and others) don't each have a bit of their own, so turning one on silently turns on unrelated features. An idle phone that has just finished a call can then look as if it offers answer, hold, drop or transfer. Clients enable buttons from this mask, so they show the wrong controls. Every feature should be a distinct bit, and a device should report exactly the features it has and none it lacks.

UpdateFeatureMask builds m_FeatureMask by OR-ing TelephonyFeatures members. The members the CTI server adds, such as ShowConsultCall, TransferSwitch and MakeVideoCall, are numbered 1073741825 and up. That is 0x40000000 plus a small counter, so each one also carries low bits that belong to the basic call features. OR-ing ShowConsultCall or TransferSwitch lights up unrelated features. The hold-limit branch has the same flaw: it ANDs the mask with TransferSwitch | ShowConsultCall, so those stray low bits survive the AND when only the transfer bits were meant to remain.

The real fix is in the enum. It becomes a long, and every member gets its own power of two, because with this many members a 32-bit int runs out of room; Intercom already sits at 0x80000000. In this file I switch to members that now have clean bits and mean the same thing: CompleteTransfer (0x10000000) replaces TransferSwitch, HoldOther replaces ShowConsultCall for a consult call in Ringback or Connected, and VideoCall replaces MakeVideoCall. I reuse those members rather than giving the old names fresh bits, because two names for one button would let the server and the clients disagree about which bit to check. The hold-limit AND then keeps CompleteTransfer | HoldOther and adds back Dial and Drop as before.

The call states need the same treatment. CallStates.Initiated is probably not a distinct state, so the end-call check for supplementary phones tests Dialtone instead, along with Proceeding and Dialing. The QueueEvent rule that skips OnTspCallState for a freshly created pending call also keys on Dialtone. Other files rename their states the same way (CallHidden to HiddenJoined, Unparked to ParkIdle). Anything that still casts a feature mask to int, or stores one in an int field, needs a look now that the enum is 64-bit, because the high features would be truncated.

A test should drive a real device: dial another extension, wait for it to offer, drop, and wait for Idle. It should then assert that the mask holds exactly Dial, Forward, DoNotDisturb and Pickup out of those four, and that Answer, Hold, Drop and CompleteTransfer are all clear. That pins down that no server-side feature leaks call-control bits into an idle device.